The ranking screen's code is hard to follow because many locals have meaningless names like num, num2, num3, array, vector, gameObject and gameObject2. This matters most in the scroll-recycling routine, where rows are moved between the top and bottom of a pooled list and relabelled with rank data. Reviewers cannot tell which row is which or what a counter stands for. I want every such local given a name that says what it holds, with no change at all to how the ranking screen behaves, so the logic can be reviewed and fixed with confidence later.

The ranking manager is full of placeholder local names. Several methods each declare their own num, and one method has num, num2 and num3 side by side. In the per-frame scroll method, vector is the panel's movement since the last call. array is a snapshot of the pooled RankingIndex rows. gameObject and gameObject2 are the highest and lowest rows in the pool, and num is the index into tempRankList.rankList while rows are relabelled. None of this is wrong, but it is hard to follow: the recycle condition compares gameObject.transform.position.y against limitTop and moves it to gameObject2's position plus offset, and that only makes sense once you have worked out which object is on top.

The fix is a rename, and nothing more. In the scroll method, vector becomes panelMove, array becomes rows, and the pair of objects become topRow and bottomRow. count2 becomes poolSize, since it is the pool size used in the topIndex + poolSize bound. num and userRank become rankIndex and rankCount. When the list is built, the cloned object becomes row. In the set-up path, num becomes updateMinutes, num2 becomes score and num3 becomes titleIndex. The cycling helpers get next and prev. The string-array locals are named after the tables they point to: dateText and strokeText. I also update the comments that mention array or num2 so they match the new names.

I considered doing more in this pass, such as pulling the pool scan or the bubble sort into helpers, or turning the literal 2 and 3 bounds in ChangeStrokeType, SetRankingNext and SetRankingPrev into enum-derived values. But the code does not change behaviour anywhere else here, and a pure rename can be reviewed by reading it through. Any structural or logic change mixed in would hide among dozens of renamed lines. So every comparison, bound, literal and statement order stays exactly as it is.

Scoping needs care. The old gameObject local in the list-building loop and in the scroll loop hid the MonoBehaviour's own gameObject property, so any line in those blocks that meant the component's object would silently have got the row. With row and topRow that hiding goes away. I need to check that no line in those blocks used gameObject meaning the local in a way that now binds to the property instead. I do that by renaming every use within each block together. I also check that the new names do not collide with fields or other locals in the same method. The loop bound count in the first loop must not clash with anything in that method. offset is a field used in the scroll method and also a parameter name in the stroke-text method, and I leave both alone. rows, score, next, prev and index need the same check against members of the class.

The bubble sort still swaps through a temporary named rankingIndex. That name is already meaningful, so I keep it. The loop variables i, j, k, l, m and n stay as they are, because they are only indices.

For verification, the project should compile with no new warnings about hidden members. Behaviour should be identical. Scrolling a list longer than the pool should still recycle the top row to sit offset below the bottom row while topIndex + poolSize is less than the list length, and move rows the other way when scrolling back down. The top visible row should still read topIndex + 1 followed by "th". The self-score label, the "Updated every 10 minutes." text, and the prev/next and stroke-type labels should all show the same values as before for each dateType and strokeType.